Several calculator UI tests break on machines where the current culture uses a comma as the decimal separator, such as German or French locales. The tests that check sinh, cosh, tanh and Pi in scientific mode, plus the mode-switch test that checks sin(3), build their expected value by formatting a double with the machine's culture. The calculator display seemingly always uses a period, so these tests fail only because of the locale. The suite should pass under any regional setting.

In the scientific-mode test, most assertions compare against literal strings like "0.5", "144" or "1024". A few instead build the expected value from Math.Sinh(1), Math.Cosh(1), Math.Tanh(1) and Math.PI by calling the parameterless ToString(). The mode-switching test in the other test file does the same with Math.Sin(3). Parameterless ToString() formats with the thread's current culture. Under a comma-decimal locale it gives "3,14159…", while window.Click returns the display text. That text is probably period-formatted, which would fit the hard-coded "0.5" assertions. These comparisons are then locale-dependent and fail on such machines.

I could force the thread culture in a test fixture, or hard-code the numeric strings. Forcing the culture would also change how the calculator itself formats numbers. That could hide a real localisation bug, or cause new mismatches in the literal assertions. Hard-coding long fractional strings is brittle and hard to read. Passing CultureInfo.InvariantCulture to each ToString call keeps the expected value computed and makes its format explicit. It needs a using System.Globalization in both test files. It also assumes the calculator's output matches invariant formatting, and I should still check the display code to confirm it.

Nothing else in these assertions depends on culture. The integer and "0.5"/"1" literals are already fixed strings. The assertions should pass unchanged on an en-US machine. They should also pass with the current culture set to something like de-DE, which is the case worth confirming when running the suite.